Pixel-to-tile conversions in the construction and placement code use a hard-coded 16 wherever they scale positions, including the 3D position for the construction-removal sound. The literal should come from the shared tile-size definition, so tile size has one source and the conversions cannot drift apart.

In PlacingConstruction, the removal handler resets the ground with WorldTileService.SendFillRectangle. It then plays "event:/buildings/construction_remove" at point.ToVector3Xy() * 16f, which turns a tile point into a world position by assuming 16 pixels per tile. The same literal appears in other places: the reach check, tile highlighting, the placement top-left calculation, the furniture floor grid and the world overview map. The cause is simply that no one references the shared value. SharedGlobals.TileSize in the Shared namespace already holds this value, so I'll use it here and add the Shared using. Defining a local constant in this class would only give the value another place to live.

Since TileSize is presumably 16, behaviour should not change. I should confirm its type, though, so that multiplying a Vector3 still compiles without an odd conversion. The other call sites listed above need the same replacement. A test could pin down that the removal sound's position for a tile point equals that point times TileSize.